When the player is hit again while the flash from an earlier hit is still playing, the flash material can be left with no texture. This can happen when the invulnerability window is shorter than the flash. The player then stays visibly broken for the rest of the run. Every hit's flash should finish with the material's original texture back in place, whenever the hits land. The damage test should also cover that case.

FlashOnHit in PlayerEffects starts each run by reading materialToFlash.mainTexture into a local, swapping textures to flash, and restoring the local at the end. If a second hit starts a new flash while the first one has the texture cleared, the second coroutine saves null as "the original". When it finishes, it restores null, so the material ends up with no texture. The fix is to capture the texture once in Awake, guarded for a missing materialToFlash, and have FlashOnHit restore that stored value instead of whatever is on the material at that moment. I could stop overlapping flashes instead, by cancelling the running coroutine or refusing to start a new one. But that changes how a quick second hit looks, and the overlap can still leave the material bare if a run is stopped partway. A fixed original texture makes any ending restore correctly.

The test extends DamageLowersHealthOncePerInvulnerabilityWindow. It gets the player from PlayerTests.AtHome and keeps the material and its starting texture. It resets health to 3, shortens TakeDamageInvulnerabilityTime to 0.1, and waits a second. Then it calls TakeDamage directly and after 7 frames checks that mainTexture is null, which proves we are in the middle of a flash. A second hit follows. After a second, health should be 1 and the material should hold the same texture object as at the start.